In the service layer, local variables holding LINQ queries are named `dbContext`, even though they are filtered `IQueryable` results and not the Entity Framework context. This misleads readers and clashes with the real `db` context field. Rename these variables so the names say what they hold. Behaviour, filtering, paging and counts must stay exactly as they are.

In the paged listing of construction details, a local called `dbContext` starts from `db.ConstructionDetails`. It is ordered by `Id` and filtered on `Status` and `IsDeleted`. It may then be narrowed by `ConstructionId` and by a lower-cased keyword match on `Name`. It is counted into `Total`, paged with Skip/Take when `PageSize > 0`, and projected to `ConstructionDetailDto`. The name is the only problem: someone skimming could think a second context is being created or reassigned next to `db`. I'll rename it to `query`, which fits the conventions elsewhere in these services. Sibling services use `query` for the same pattern, as do the `ThongTinSoLuongNuocMat` and `FileAttachment` listings being cleaned up alongside this one.

This is a pure rename inside one method. No name is captured by closures in a way that could clash, because the lambdas refer to `x`, `t` and `s`. I also keep the statement order. `Count()` is still called before Skip/Take, so `Total` still reflects the unpaged filtered set. No new tests are needed. Existing paging and count tests, if there are any, should pass unchanged, and a compile check is the main guard.